Context menus that tests open through the Show helper can stay on screen after the test ends, so the next test starts with a stale menu still open. Each test's menu should be gone before the following test runs, keeping tests independent of each other.

Today Show builds a plain ContextMenuStrip, fills it from MenuController.GetMenu(text), calls Show(0, 0) and hands the strip back. Nothing in the helper closes it. If a test disposes the strip, that alone probably does not guarantee the popup is dismissed first, so a menu can remain active into the next test and interfere with what that test opens or checks. I want closing tied to disposal, so any test that already disposes its strip, for instance through a using block, gets a closed menu without every test having to remember to call Close.

So I make a small private subclass of ContextMenuStrip that overrides Dispose(bool) to call Close() before base.Dispose, and Show creates that subclass instead. Close also runs on the non-disposing path from a finalizer, which is probably harmless here. Separately, the shared fixture stops hiding every open form on its own thread itself and calls MenuController.InvokeHideForm instead. A test should pin down that after disposing a strip from Show, it is no longer visible.